In the delete-action handler of ActionsTab, two local variables have vague names: `str` holds the confirmation question and `s` holds the action being compared. Rename them so the code reads clearly for maintainers. Behaviour must not change.

The handler formats `delSelDataString` with the first name of `ServerObj.ActionType` into a local called `str`. It passes that as `Content` to a YesNo dialog with an AskMark icon through `_dialogService`. Later it loops over `starObject.PresObj.Actions` with `s` as the current element. When `s.UiD` matches `ServerObj.UiD`, it removes that index and sets `DashboardDesignerHelper.Changed`. Neither name says what the value is. `question` fits the dialog text and `action` fits the loop element, so I'll use those.

This is a pure rename inside one method. Both names are locals, so nothing outside the method can refer to them and no other file needs to change. I'm leaving the index loop as it is, including the RemoveAt call and the flag, because any change to the loop would be more than a rename. No new test is needed. The existing delete behaviour should work exactly as before, which I can check by deleting an action and seeing the same confirmation text.